A room owner's banned users list does not work end to end. Opening it and tapping a banned user's unban button does not lift the ban. Owners should be able to open the list, see someone they have banned, and unban them with one tap. A test should show that flow running against a live server, so the moderation screen does not quietly break again.

I want an end-to-end test. Ada signs up and enters her home room. A peer, bob, signs up. Ada bans him through ModerateRoomAsync with RoomModerationAction.Ban, and the test waits until the ban succeeds. Then the test puts the UIBannedUsers popup in "popups", taps unban-button, and waits for the server log to read "ada unbans bob". Checking the server log tells me the unban reached the server, not just that the UI moved. The ban is done directly, not through the UI, so the test pins only the list and the unban.

Two things probably stop this today. LoadClone instantiates the layout, but nothing binds the UIView elements in the tree, so the list rows and their buttons are likely never wired. I'd rather bind in LoadClone, through UIView.BindHierarchy, than ask every caller to do it. Setup also never refreshes _provider, so the popup probably opens on stale or empty data and bob never appears. I'll call Refresh there. The test ends by unloading the room, like its neighbours.